The government subsidy statement screen (정부 보조금 명세서) loses rows. A row created by hand with the new-entry button, or brought in by auto-generation from the cash book, stops being saved as a new row once an account is picked for it in the code tree. Auto-generation also seems to work out its count of generated rows wrongly when it drops parent-paid fee entries. Rows that are new or imported should stay inserts through account selection, and the generated count should be correct. The whole flow (generate, write, save, correct, delete, print) needs a regression test.

When the user focuses the account column and picks a code in FormCodeTree, the handler writes sCode and sCodeText into the current row. It then always sets row_status to "U". Save decides between insert and update from that status. Auto-generated rows carry "A" and hand-written rows probably carry "I", so picking an account turns them into updates of a record that does not exist. The fix is narrow: promote to "U" only when the row is currently "N", an unchanged loaded row, and leave "I" and "A" alone. I prefer this to having save try to guess whether a row exists. Status is the only signal save uses, and keeping it right at the point where it gets overwritten is the least invasive change.

The second problem is in auto-generation. After loading candidate notes, the code resets ll_chk to 0 and then uses it as scratch space for the chargeTable lookup, the count of links under either column. Any earlier meaning of ll_chk is lost. Most likely it holds how many rows were pulled in, which later code uses. I will give the lookup its own local, li_linked, and drop the reset. Each time a linked row is deleted, I will decrement ll_chk, so it keeps matching the rows that remain. Whatever reads ll_chk afterwards, probably the "생성하였습니다." message or a guard, still needs a look to confirm it wants exactly that count.

The deletion loop itself stays as it is. It steps ii back after DeleteRow, so the row that moved into the freed position is checked again. Its filter also stays as it is: a note number found under either link column counts as a parent-paid fee.

The test has to cover the whole screen, because these bugs only show when actions are chained. I seed an account 211 (수용비) and two March 2024 cash-book notes. One is 보육료, code 411, linked through chargeTable. The other is a 900000 subsidy under code 511. Auto-generation must drop the linked one and leave a single row with status "A", amount 900 in thousands, and code 511, and the second message must start with "생성하였습니다.". Then I add a row with button1. I drive the account picker through dw_list_ItemFocusChanged on scodetext, choosing 211, and fill in the date, text, amount 300, and the org and reason on both rows. This is the path the status bug broke.

After saving, addGovTable must hold two rows. The one at index 1 has 300 and note 3. The one at index 2 has 900 and noteNo 0, so the imported row was also inserted and not treated as an update. The new note 3 must have noteMoney 300000, code 211 and noteType 11. The grid must still show two rows.

A correction to 350, raised through dw_list_ItemChanged and then saved, must update the linked note to 350000. Printing must open FormPrint with both rows. Deleting the row for note 3 must remove that note and its addGovTable entry, leaving one row in the table and one in the grid.